Several test helpers each repeat the same reflection call to read a private serialized prefab array off a scene component, and some tests repeat the same reflection to reset the Play Games client. Consolidate this duplicated boilerplate into the shared test harness so tests read clearly and stay consistent.

In this test file, Spawn reads a private prefab array from HorizontalSpawnAndTouchGame. It calls typeof(HorizontalSpawnAndTouchGame).GetField with BindingFlags.Instance | BindingFlags.NonPublic, then casts the result of GetValue to Touchable[]. Other tests use the same pattern on Game's spawnPrefabs and Catcher's normalCatchablePrefabs. That repetition is why each file imports System.Reflection. I'll add a generic Field<T>(target, name) to Play that resolves the field from target.GetType() rather than a named type. Every caller passes the concrete component, so the lookup should find the same field. Spawn then collapses to one call, and the System.Reflection import goes.

In the same pass I'll pull the duplicated SocialHelper client reset into Play.SignOut. That moves the GooglePlayGames and Reflection imports out of those tests too. A missing field name would still end in a null dereference, as it does now. The existing spawn tests should keep passing unchanged, which confirms the same prefabs are found.